The level wave scripts' Update methods each declare a local bool that is always true, under a different name in each script (boolean, cb, onoff, theVall). They then compare onoffSwitch, and in places other flags, against that local. A reader has to look up the local to learn that the check only asks whether the flag is set. Because the name varies, the scripts also look less alike than they are. I want these checks to state their intent directly, the same way in every wave script, with the timing and spawn behaviour left exactly as it is.

In this script Update opens by declaring a local named boolean and setting it to true. Nothing in Update ever assigns it again. Twelve timed steps after the start-dialog marker guard their blocks with a test of the form timer equal to some second and onoffSwitch == boolean. The steps are 4, 10, 16, 24, 32, 40, 50, 52, 54, 58, 60 and 75. Since boolean is always true, each of those tests only asks whether onoffSwitch is set. The local adds no behaviour. It is one more thing to read, and its name, the name of a type, makes the condition look more involved than it is.

The same pattern runs through the other wave scripts under different names. Level01Waves uses cb, and there it is compared against astroidNest.isDead and waveAstroidsA as well as onoffSwitch. Level25Waves uses onoff and Level21Waves uses theVall, which is marked as a test value. Each one is a constant true local. A reader moving between levels has to confirm each time that the local really never changes. Fixing one script alone would leave the family inconsistent, so I mean to give every wave script the same treatment. That covers the comparisons against other flags in Level01Waves, not just onoffSwitch, and it probably covers more level scripts beyond these.

I considered two ways to state the test. One is to drop the comparison and test the flag itself, which is the tidiest C#. The other is to compare against the literal true. That keeps each condition the same shape as before, so the edit stays a mechanical swap of the identifier. It also sits beside the existing !onoffSwitch checks in the same chains without reordering anything. I prefer the literal because a reviewer can check it at a glance across many files with no risk of a dropped negation. A later tidy-up can still collapse == true if anyone wants that. A shared field or constant holding true would just move the same indirection elsewhere, so I reject that.

Behaviour has to stay the same. Since the local was true on every frame, replacing it with true gives the same result in every branch. Order of evaluation and short-circuiting are unchanged, and the else-if chain keeps its order. The onoffSwitch hand-offs between steps keep working exactly as they do now. I need to be careful to rename only the comparison operand. The local named boolean must not be confused with any other use of that word. Each declaration has to be deleted along with its uses so that no unused-variable warning is left behind. Where a comment explains the local, as the ones in Level01Waves and Level25Waves do, that comment goes too, since it would describe something that no longer exists.

Beyond these files, I still need to search the project for any other wave script that declares a constant true local and compares against it. I also need to check that nothing outside Update reads these locals. Being locals, they can't be read elsewhere, but a quick search confirms no field shares the name.

There is little new logic to test. A useful check is a play-mode run of one level, or a test that drives timer through the scripted seconds with onoffSwitch set and then cleared. It should confirm that the step at 4 fires the dialog only when the switch is on, that the spawn steps fire once per second as before, and that the end-dialog step at 75 still hands off. Beyond that, the project must compile cleanly with no warnings about unused locals.